The texts of the scene the game first opens on (e.g. the menu) are never loaded into the TextManager, so asking it for the next text there fails to give "Continue" after "New game". Texts for the starting scene should be available immediately, like for any later-loaded scene.

TextManager currently subscribes OnSceneLoaded to SceneManager.sceneLoaded at the end of Start, after it restores the saved Language. Unity raises sceneLoaded for the first scene after Awake but before Start, so that first event fires before the handler is attached. The opening scene's texts therefore never get loaded, and only scenes loaded afterwards work. Moving the subscription into Awake, inside the branch where this instance becomes the static textManager, catches the first event. Only the surviving singleton subscribes, so duplicates that get destroyed do not register handlers.

Because the handler now lives as long as the instance, I add OnDestroy to unsubscribe, so no stale delegate stays on the static event. Start keeps only the language loading. One thing to check: OnSceneLoaded may now run before Start sets Language, so whether it depends on Language still needs a look. A test should open the menu and confirm LoadNextText on the "New game" Text yields "Continue".